The bank guarantee notice form (Form1114308_502, version 5.02) has no test covering the XML it produces. I want a check that the exported file carries the right file ID and puts the signer block second in the document. Inside the notice, the bank's details from the organisation card should come first, ahead of the guarantee number and amount. Without this, a regression in the generated file would reach the tax office unnoticed.

The existing tests drive forms through Host.Form and Host.Field, then inspect Host.Xml, so a new test for Form1114308_502 fits the same pattern. The guarantee notice needs bank data, namely a BIK and a bank registration number. The shared test organisation's extendedInfo has none today, so I am adding БИК 044525000 and РегНомерБанка 1234 to the fixture. The test then fills TaxCodeNPEdit with 7702, courierTextBox13 with the guarantee number and courierTextBox12 with the sum. I am inferring which fields these are from the values the test asserts.

The assertions pin down four things. ИдФайл starts with the VO_FVBG prefix, followed by the tax code twice, the INN+KPP and the trailing underscore. Подписант is the second child of Документ. СвБанк is the first child of УведПравОсв, and its БИК and КППБанк match the organisation. НомГар and СумГар round-trip exactly as typed. I am checking element order rather than mere presence because schema validation at the receiver depends on it. Building this plugin's tests apparently also needs form1110017_506 to compile for its generator's reference to ifAccountantSignNeed. So I am adding an abstract partial stub that declares that field; being abstract keeps the plugin manager from registering it as a form.